The diagramming library needs to build a MAUI flavour alongside the existing GDI+ one, but its measure-unit code depends directly on System.Drawing.Graphics. That breaks a MAUI build. The same sources should compile in both flavours, with unit conversion and DPI lookup still working through the library's own graphics and resolution abstractions. The GDI+ flavour must stay unchanged.

Today this file aliases Graphics to System.Drawing.Graphics. It has a routine that sets the unit as the page unit of a System.Drawing.Graphics object. GetDpiX and GetDpiY first check whether the context is a GDI+ Graphics before falling back to IGraphics and then IResolution. In a MAUI build none of the GDI+ pieces are meant to exist, so the alias, the page-unit setter and those two type tests all have to be excluded there. I'll guard each of them with #if !MAUI rather than split the file. That keeps one source shared by both flavours, the same way the other files in this effort guard their System.Drawing aliases.

In the MAUI flavour the DPI methods will simply start at the IGraphics check. Any caller of the page-unit setter that is compiled for MAUI would break, so those call sites still need a look. A test should confirm that GetDpiX and GetDpiY return the IGraphics or IResolution values in both flavours. It should also confirm that the GDI+ flavour still reads DpiX and DpiY from a Graphics context.